The test that opens Main 2 gets there by writing Main 1's stage 101 and 102 clears straight into the player's saved maps and logging in again. It should reach Main 2 through real play, winning those stages in battle, so it exercises the same path a real player takes.

Right now the test logs in and adds DB_MAP_DATA rows with lUID and uMapXID 101 and 102 to the "maps" rows. It logs in again, taps m_AdventureBtn, and waits for MainMapWnd and the first chapter entry before it taps m_ChapterObjGrid/001 and checks that the chapter label reads "Main 2". Seeding rows skips the battle, the clear recording and the report screens, so a break in that flow could go unnoticed. The battle tests are moving to a shared BattleTests.WinNextStage helper. It opens the first chapter, plays the newest open stage to its win, and taps through the report back to the stage map.

I'll call it twice after the first login and drop the seeding, the second login and the manual navigation. After the report the stage map is still up, and the helper's chapter opener skips the adventure button when MainMapWnd already exists. So the existing tap on m_ChapterObjGrid/001 and the "Main 2" assertion should still hold. The test should keep pinning that the newest chapter is listed first and leads to its map point.